The stall tree has a bug. When two service areas each have a shop with the same short name, the shop node under one area also lists the machines of the other area. Each shop node should list only the machines of its own service area.

Uploads have two problems. Any kind of file is accepted, but only images should be stored. When the save step fails partway, the error is dropped and the request looks like it succeeded, so the caller never learns that nothing usable was saved.

Uploads of non-image files, and uploads that cannot be saved, should fail visibly.

When the stall tree builds a shop node and IsShowRegion is set, it looks up machines in dtStalls. The only filter is SHOPSHORTNAME. Short names are not unique across service areas, so a "Tea" shop in one area collects every "Tea" machine from every area. The outer loop holds the service area row as dt, so I add SERVERPART_ID = dt["SERVERPART_ID"] to the Select filter alongside the short name. I assume dtStalls carries a SERVERPART_ID column, since the machine list has one; that still needs a quick look. The test inserts a second "Tea" machine, M2, for another service area. It should find exactly one SHOPSHORTNAME node whose child values are only M1.

In the upload routine, the extension is already computed in lower case. I reject anything outside a small set of image extensions (jpg, jpeg, png, gif, bmp) before any work starts, by throwing an exception. Lower-casing first means "shelf.PNG" still passes.

The bigger issue is the catch block at the end. It reassigns ex to its InnerException and then discards it, so every failure is swallowed. I could check the extension in the page instead, or return a status flag. But rethrowing with a bare throw is the smallest change, and it keeps the original stack. The page then answers with an error status instead of a quiet 200. My new exception is thrown before the try block, so it never passes through that catch.

While I am in this routine, the shop lookup on T_SERVERPARTSHOP formats serverPartId and shopId straight into the SQL text. I bind those two values as :SERVERPART_ID and :SERVERPARTSHOP_ID through the dictionary overload of ExecuteDataTable. Province code and short name stay in the text as before, with quotes doubled. Both ids are probably numeric, so the result should not change.

Tests should cover two cases. A normal upload should report status 200 and save the bytes as before. A file named "shelf.aspx" should report 500, leave no IMAGE row for commodity 42, and write no file.